Error reporting and a few resource paths in the speech recognizer wrapper are wrong. Under Mono, exception messages carry no "HRESULT:" text, so GetLastError and GetLastErrorString keep the stale code from an earlier call. Starting a recording with an empty name reports E_NOINTERFACE instead of E_INVALIDARG. Removing a menu or window resource always leaves E_INVALIDARG behind, even when it succeeds. Focus commands on 64-bit never learn their vocabulary's type. Mouse-click commands can mistake boxed coordinates for controls. Callers need last-error values they can trust and commands that work on both bitnesses.

Right now the helper that parses an exception into chantResult, chantResultString and chantResultMessage looks for "HRESULT:" in the message. It takes the ten characters after that marker and parses them as hex. When the marker is missing, as it is under Mono, only the message is replaced, and the code and code string keep whatever the last call left there. Tests that check the code after an engine failure would see stale values. The exception already carries an HResult, so I fall back to that. I format the string as "0x" plus eight uppercase hex digits, which matches the shape of the parsed path. The sibling helper in the other class needs the same fallback so both behave alike.

The RemoveResource case for Menu and CSRWindow presets 0x80070057 before it removes any children. So a successful removal of a real window still reports E_INVALIDARG, unless a child removal overwrites it. Dropping the preset entirely is not right, because removing an unknown ID such as 999 should still report E_INVALIDARG. I check GetResourceIDsByOwner(nResourceID).Count first and set the error only when the ID owns no commands. The child removal loop stays guarded as before. Valid removals should leave the last error at zero, assuming the earlier success path cleared it. I should confirm that.

StartRecording with a null or empty name falls into an else branch that sets 0x80004002. That code means "no interface" and is what the class uses when the engine is missing. A bad argument should be 0x80070057, so I change that branch and fix the comment beside it.

In command definition, the vocab type lookup always casts mcChantSR to the 32-bit interface. On a 64-bit process mcChantSR is null, so the call throws and vocabType stays 0. Focus-control commands then never know what vocabulary they enable. I branch on IsX64() and call GetVocabType through mcChantSRX64 on 64-bit, keeping the catch. The control wiring has a similar flaw. It builds an NChantControl whenever aControl and aForm are non-null. Mouse-click commands pass boxed coordinates in those slots, and the cast to Component then fails. Testing with "is Component" skips those cases cleanly, and I avoid adding a separate function check.

A related fix sits in the word-alternate view. GetResourceCount there passes only the word ID, so every alternate gets the same count. It should pass the event ID then the word ID, like the other views. Tests should cover several things. An empty recording name gives E_INVALIDARG. A failing import yields a 0x80070002-style code under Mono. After Dispose, calls report E_NOINTERFACE with "0x80004002". Removing an existing window or menu leaves the error at zero, and removing 999 gives E_INVALIDARG. A focus command enables its vocabulary when its control gets focus.